When a table is added to the export diagram twice (as "customers" and "customers1"), removing one copy drops the connections of the other copy too. Only the removed instance's connections should go, and the other copy's must survive. Resetting the export also leaves the old tables' fields listed in the condition editor, so conditions can still be built on tables that are gone. Reset should clear those fields as well.

When a table is removed, the code keeps only the connections whose From and To column ids do not start with tableName plus a dot. Column ids carry the table's alias, not its plain name. A table added twice appears as "customers" and "customers1", yet both instances share the name "customers". Removing either instance therefore filters on "customers." and can drop connections that belong to the wrong copy. Matching on tableDef.TableAlias plus the dot fixes this. The dot is still needed, because it stops "Order" from matching "Orders" and stops "customers" from matching "customers1". The comment should say this.

_Reset currently only builds a fresh DatabaseDefinition, so the condition editor keeps every column it was given. Before replacing Database, I'll walk all columns of all tables and pass each FilterFieldName to filterEditorControl1._RemoveFromGrid. It has to happen before the replacement, while the old tables are still available. Tests should pin two things. First, removing the second "customers" copy ("customers1") leaves "customers" and "orders" by alias with a single connection to "customers.id". Second, after reset and adding "orders", a new condition row offers only the orders fields.